When the editor panel for a control is being populated, the name textbox and the progress-bar type combo box fire their change handlers. That renames the asset through the reference checker, or resizes and re-margins the control, before the user has edited anything. Only real user edits should trigger these side effects.

The panel already has a `loaded` flag. The comment in `CbxPgbPrType_SelectionChanged` shows that other handlers check it to ignore programmatic writes. Two handlers don't check it yet. `TbxName_NameChanged` always calls `ReferenceChecker.RenameAsset(control, tbxName.Text)`, so the text being filled in while the panel populates probably counts as a rename. `CbxPgbPrType_SelectionChanged` runs its index-1 branch whenever that index is selected. That branch clears `loaded`, writes `nudW`, `nudH` and `nudPgbMargin`, then sets `loaded` back to true. If it runs during setup, it flips `loaded` to true too early and changes the control's sizes.

The fix is to require `loaded` before renaming, and to add `loaded &&` to the index-1 condition. `UpdateControl` still runs in both handlers, because it has its own `loaded` check. I'm keeping the guard inside the handlers instead of detaching events during setup, which matches the existing pattern. Tests should check that opening a control whose progress-bar type is index 1 leaves its size and margin unchanged and does not call `RenameAsset`. They should also check that editing the name afterwards still renames the asset.